The style records declare their property keys through a one-letter helper, PropertyKey.b, and not through PropertyKey.Define. This includes the gradient fill's stops, edges and degree, as well as border sets, gradient stops, font data and format indexes. The helper is only a forwarding alias, and its name says nothing about what it does, which makes the declarations hard to read and search. These records should call the real registration method directly, so the alias can be retired.

Today every static key in GradientFill is built with PropertyKey.b, passing a name, default, value type and owner type. The alias sits in a partial PropertyKey class next to the global using directives. It does nothing except call PropertyKey.Define with the same four arguments. The only thing wrong is the name: it gives no meaning and adds a layer of indirection. Since the arguments pass through unchanged, switching each call to Define keeps every key exactly as it is. StopsProperty still defaults to null with type OwnedList<GradientStop2>, and Left, Right, Top, Bottom and Degree still default to 0 as doubles. Registration order within each class stays the same, because the declarations stay in place.

I could keep b and mark it obsolete, but it is internal, and leaving it around invites new uses. So I'll rewrite every caller and then delete the helper from the partial class, which leaves only the global usings in that file. That means BorderSet, GradientStop2, FontData and FormatIndexes need the same edit, along with any other record still calling b. A project-wide search for "PropertyKey.b(" should come back empty before I remove the alias, or the build breaks. Behaviour should not change. A test should read a fresh GradientFill and check it gives zero for each edge and degree and null for Stops, and I'd spot-check the -1 defaults on the other records.